The main scene builder creates its two program editors, the block (Scratch-style) one and the Python one, from two hand-copied blocks. Each block makes a canvas, a toolbox panel with "Lancer", "Arrêter" and "Sortir" buttons, and an iseditor. The only differences are the names and the exit handler. Because the blocks are duplicated, any change to the editor shell has to be made twice, and the two editors can quietly drift apart. I want both editors built from a single shared definition, with exactly the same object names, labels, handlers and field assignments as they have now.

Today the builder sets t.scratchcanvas as a Canvas under the main canvas and adds a "scratchtoolbox" panel to it. That panel gets runprog, stopprog and exitscratch buttons wired to t.runprog, t.stopprog and t.exitscratch, and an iseditor named "iscratcheditor" goes on the same canvas. The Python section repeats the same steps with "pythoncanvas", "pythontoolbox", exitpython and an iseditor named "pythoneditor". Everything after that differs: the block editor adds its view-mode buttons and the Python editor adds its input field and console. So only the shell is repeated.

I'll pull the shell into a small static helper in the same partial class. It takes the talsaromain, the parent canvas, a kind string ("scratch" or "python"), the exit UnityAction and the editor's object name, and it returns the iseditor. Canvas and toolbox names come from kind plus "canvas" and kind plus "toolbox", and the exit button's name is "exit" plus kind. All three match the current names exactly. The editor name has to be a separate parameter because "iscratcheditor" and "pythoneditor" don't follow a common pattern. The canvas and toolbox come back through out parameters bound straight to t.scratchcanvas/t.scratchtoolbox and t.pythoncanvas/t.pythontoolbox. That works because they are fields, and the rest of each section keeps using them unchanged. I prefer this to a helper that only builds the three buttons: the canvas and the editor creation are duplicated too, and that version would still leave both copies to keep in line.

Order matters. Objects are created in the same sequence as before: canvas, toolbox, run, stop, exit, then the editor. So sibling order, and any layout that depends on it, should stay the same. The buttons the callers add afterwards (blockandscript, blocks, and so on) still go onto the same toolbox after the three standard ones. UnityAction needs UnityEngine.Events. The device-editor builder file adds that using, and since the partial class spans several files I need to confirm this file can resolve it too, or add the using here.

A test should build the scene and check the hierarchy: the canvas names, the toolbox names, and the button names runprog, stopprog, exitscratch and exitpython with their labels. It should check that the exit buttons call exitscratch and exitpython respectively, that the editor objects are named "iscratcheditor" and "pythoneditor", and that all the talsaromain fields still point at those objects.